Every call to ShowBanner creates a fresh RevMob banner, so repeated calls pile up banners, and HideBanner can hide only the most recent one. Calling HideBanner before any ShowBanner fails outright. Showing and hiding should work in any order without leaving stray banners.

Right now ShowBanner always calls revmobVariable.CreateBanner with the bottom-centred geometry and overwrites this.banner, then shows it. Any banner made by an earlier call is no longer referenced, so it stays on screen and HideBanner can never reach it. HideBanner calls this.banner.Hide() directly, so if nothing was shown yet, banner is null and the call throws. The comment even warns that callers must show first.

I'll create the banner lazily, only when this.banner is null, and reuse it on every later ShowBanner. HideBanner gets a null guard so it does nothing before the first show. I could instead destroy and recreate the banner each time, but reuse is simpler, and nothing in this class suggests the size or position needs to change between calls. The geometry is computed from Screen.width and Screen.height only once, so a later resolution or orientation change won't resize the banner. I'm accepting that. Tests should check that show, show, hide leaves no visible banner, that hide alone doesn't throw, and that CreateBanner runs only once.